Skill data in battles has two names for the same numbers. The chance, amount, first-move hit count, weapon style and the two scaling factors each exist under a short, unclear name and again under a readable alias (value, numberCount, time, type, GetValue, GetValue2). Behaviours mix both, so the same skill code reads two ways and is hard to follow. There should be one readable name for each of these values. The per-level numbers, the weapon-style mapping and what gets saved must stay exactly as they are, so existing saves still load and battle results do not change.

ItemInfo works out everything from level and the action gs. The chance is 15 * level in gh, the amount is level in gk, first-move hits are 1 + level / 2 in gg, and the scaling factors are 0.1f and 0.05f times level in ju() and jv(). The weapon style comes from of, which maps ranges of BattleAction to an ItemTier. At the bottom of the class sit type, value, numberCount, time, GetValue and GetValue2, each just passing a call on to one of those. The header comment already says ActionBehavior reads "the same members under readable names". Nothing breaks, but every behaviour can use either name, and the ones I'm touching (cr, cv, cx) use the short ones throughout.

I'm giving the readable names to the real members and dropping the pass-through aliases, rather than keeping the aliases and marking the short names as old. Two names for one value is exactly the problem. gs, nz and oa stay as they are because they are the stored state. effect, duration and val already wrap them, and renaming stored fields probably risks breaking saves that rely on the field names. I'll say that in the header comment. Members I'm not sure about keep their names for now: gi, gj, nu, nv, jw, jx, od and maxDuration.

For lb..li and mw, the weapon-style getter should answer ItemTier.first_move, which is what cr will check. That only matches the old behaviour if ItemTier.@in is the same enum value as first_move, probably after a rename. I need to check the enum. If they are separate values, cr's first-move branch would start firing for the vampire range too. Every caller of of, gh, gk, gg, ju and jv has to move to the new names, and the compiler will list them.

A test should pin down several things. Each renamed member must give the same number as before at a few levels. The type getter must return the right tier at the edges of each BattleAction range. Setting duration and val must write through to nz and oa. A saved skill must load back with the same gs, nz and oa.